The software restriction policy enums only accept their PascalCase member names. Callers and serialized configuration that use upper-case names, PATH, HASH_MD5_SHA1 and DISALLOWED, fail to resolve. Those names should map to the existing values so that both spellings work.

Right now SRPRuleType has only Path and Hash, SRPRuleToDo has only Add, and SRPSecurityLevel has Disallowed = 0 and Unrestricted = 262144. Anything that names these by their upper-case forms, such as PATH, HASH_MD5_SHA1 or DISALLOWED, probably through Enum.Parse or a deserializer, has no member to bind to. I will add aliases that share the underlying values of the existing members rather than rename those members. Renaming would break current callers, and a separate mapping layer would be more code than the enums themselves. I am leaving Unrestricted without an alias.

The catch with aliases is that ToString on a duplicated value may return either name, so any code that writes these enums back out still needs a look. SRPRuleToDo.DISALLOWED being an alias of Add is a little odd, but it keeps the constructors' Add branch taken. A test should parse each new name and confirm it equals the original value, for example HASH_MD5_SHA1 equals Hash and DISALLOWED equals 0.